The camera travel logic in Menu3D is hard to read because of its names. The private field `_speed` holds a duration that is passed to iTween as a time, not a speed, so a larger value means a slower move. The local `s2`, which holds the outgoing state's Menu3DState component, says nothing about what it is. I want these names to say what they hold, including in the comments that mention them. Menu transitions must behave exactly as they do now; nothing should change at runtime. This is part of a wider naming clean-up across the project.

When a state is entered, the code computes `_speed = state.traveltime * (direct ? 0.2f : 1.0f)`. That value then drives every move. It is the time argument for the two `iTween.MoveTo` calls and for `iTween.RotateTo`. It is the "time" entry of both `iTween.ValueTo` hashes: the one running progress from 1 to 0.01 after a 0.40 s delay on the old state, and the one running progress from 0.01 to 1 on the new state. In two cases it is forced to 0.01f. One is the very first state, which snaps the camera into place. The other is a non-direct move to state "3", which starts from a fixed camera pose. The comment there already explains that 0.01 makes the move and the progress tween almost instant.

The trouble is that all of this is a duration in seconds, yet the field is called a speed. Someone reading `_speed = 0.01f` would expect a crawl, but the result is close to instant. The direct factor of 0.2 has the same problem: it shortens the trip, so a direct move is five times faster, but under the name `_speed` it reads as five times slower. The comment above the state "3" branch mentions the field by name, so it carries the same confusion. The local `s2` is simply opaque. It is the Menu3DState of the state being left, and the code calls `Hide()`, `SetPathPercent(0, true)` and `Disabled()` on it.

I could turn the value into a real speed and divide to get the time at each call site. That would change arithmetic that is currently simple, and it would invite rounding or zero-division questions around the 0.01 special cases. Renaming to `_travelTime` costs nothing and matches `state.traveltime`, which the value is derived from. For the local, `oldState` says what it is. It sits close to the `_oldState` field, which holds the State record while the local holds its component. I think the underscore and the different types keep them apart, and the line that assigns `_oldState = _currentState` right above it makes the relation clear.

The field has no access modifier, so it is private, and I see no serialization attribute on it. It is probably not stored in scenes or prefabs, so renaming it should not lose inspector data. That is still worth confirming. I also need to update every read of the field across the class, not just the ones in this method, in case the tween callbacks such as `OnTweenUpdate` or `OnTweenComplete` use it. The compiler will catch any I miss. The comment mentioning the field gets the new name too.

Nothing numeric changes. The 0.2 direct factor stays, and so do the two 0.01 overrides, the 0.40 delay, the 1 to 0.01 and 0.01 to 1 ranges, the ease types, and the order of the calls. The same kind of clean-up is happening elsewhere at the same time: a parameter in Afterburner, locals in the game-over and game states, a method in DynamicCubeEntity, and a field in FollowCam2D. None of those touch this class.

Because this is a pure rename, the test is behavioural equivalence. Entering the first state should still snap the camera and finish almost at once. A direct move should take a fifth of the state's traveltime and drop the old state immediately through `SetPathPercent(0, true)` and `Disabled()`. A non-direct move should run the old state's progress down after the 0.40 s delay and the new state's progress up over the full traveltime. A non-direct move to "3" should still jump to its fixed pose and finish almost instantly. If the project has play-mode checks of the menu flow, they should pass unchanged.